The editors library can only be built as one unit today. Every handler registration and every Init call refers directly to the data form, drop-down editors, chips, date/time editors, numeric and check editors, filtering UI and ripple effect. Because of that, a build that leaves any of these feature areas out fails to compile. We want the library to build for a chosen subset of feature areas. The registrar and initializer should only touch what is included, while the core text editors keep working in every configuration. This allows smaller, targeted builds.

Right now the static constructor of EditorsHandlersRegistrar calls DevExpressHandlers.TryAddHandler unconditionally for every editor type. That covers AutoCompleteEdit, CheckEdit, ComboBoxEdit, DataFormView, DateEdit, NumericEdit, TokenEdit, the chip types, DXCalendar, RippleEffectView and others. The file also always imports DevExpress.Maui.DataForm and its Internal namespace. Initializer.Init has the same shape, and so do the appearance classes for chips, time editing and tokens. If any of those types is excluded from compilation, these references break the build. That is the whole cause: the registration points have hard compile-time dependencies on every feature.

I'll wrap each group in a preprocessor symbol per feature area: DROPDOWN_EDITORS, CHECK_EDIT, DATAFORM, DATE_TIME_EDITORS, NUMERIC_EDIT, CHIPS and RIPPLE_EFFECT here, plus FILTERING_UI in the initializer. The DataForm using directives also go under DATAFORM so that namespace isn't required. I'm choosing #if over a runtime check or reflection-based discovery for two reasons. The goal is to drop the types from the assembly entirely, and a runtime check would still need the types to compile. The existing structure is already a flat list of registrations, so guarding each run of lines keeps the order and readability. MultilineEdit, PasswordEdit and TextEdit stay unguarded because they are the core and must always be registered. The chip groups, including the closed generic ChipGroupHandler<T> instances and InputChipGroupHandler, move together under CHIPS. DXCalendar belongs with DATE_TIME_EDITORS because the date editor depends on it.

The same symbols have to be applied consistently in Initializer and in the appearance file, and probably in the feature source files themselves and the project's define constants. I still need to check that no unguarded code pulls in a guarded type. TokenAppearance.Init and FormPickerItemBaseCommands.Init stay outside any guard in Init, so I should confirm those types build without DROPDOWN_EDITORS or FILTERING_UI. The Validation using was dropped from the appearance file, so nothing there may still need it. The default configuration must define every symbol, or the standard build silently loses features.

For tests, I would build once with all symbols defined and assert that every handler resolves as before. A build with none defined should compile, and TextEdit, PasswordEdit and MultilineEdit should still get handlers. A few single-feature builds, such as CHIPS alone or DATAFORM alone, would catch hidden cross-dependencies.